The shared object model that the Hydra plugins build, the classes with the Brimelor prefix plus the CreateBrimelorObject factory method on ObjectXmlCreator, is being renamed to use the Mdx prefix. The LORLABEX Rev2 return-traffic creators still refer to the old names throughout: the submission, attachment and party types, the address, phone, account and nationality types, the overridden factory method, and the wrong-type error message. They should use the Mdx names and work exactly as before. Otherwise this plugin falls out of step with the renamed model, and its error text no longer matches the type names that maintainers see.

This file holds two creators. LORLABEXRev2RueckAnh parses an AnhangInfo from the DORTAREX XML. It requires that _obj is already a submission, adds one attachment to it, and stores the one-based position of that attachment in _anh_idx. LORLABEXRev2Rueck parses a Direktzustellung and builds a new submission marked Fremd. Static helpers turn parties, senders and recipients into party objects and copy person data, nationalities, bank accounts, postal addresses, internet addresses and phone numbers onto them. Every one of these model types, and the overridden CreateBrimelorObject, carries the Brimelor prefix.

The model is moving to the Mdx prefix across the plugins. The GH Rev3, GH Rev4 and Sta Rev2 creators are being switched to MdxObject, MdxGHRueckverkehr, MdxSTAEingabe, MdxDORTAREXAdresse and similar names. Once the base class exposes CreateMdxObject and the types are renamed, this file no longer compiles: its override has no matching base method, and every type reference points at a name that is going away. So the work here is a pure rename. I switch the override to CreateMdxObject returning MdxObject. I replace BrimelorDZSchriftsatz, BrimelorDZAnhang and BrimelorDZBeteiligter with their Mdx equivalents, and do the same for the DORTAREX helper types: Staatsangehoerigkeit, Konto, Adresse, InternetAdresse and Telefon.

I could keep the old spellings through using-aliases, or leave thin Brimelor subclasses in place. Neither works well. The method name has to match the base class exactly for the override to bind, so an alias does not help there. Subclasses would also make the `as` casts on _obj fragile, because an object created as the new type would not match a cast to an old-named subclass. A straight rename keeps the file consistent with the other plugins.

Two spots in this file are not type references. The class summary of LORLABEXRev2RueckAnh names the required type, so it should say MdxDZSchriftsatz. The CreationException with code -11 contains the text "BrimelorObject hat den falschen Typ!". That text reaches callers, so I change it to say MdxObject, since the old name would no longer exist anywhere in the code. The codes -10 and -11 and the parsing-failure message stay as they are. The logic does not change either: the null checks, the one-based IndexOf plus 1, Fremd set to true, the account-type mapping, and the if/else chain that picks an address kind all stay the same. I should still search the rest of this plugin for Brimelor leftovers in comments or strings, and check any callers that match on the -11 message text.

Some local variable names in other files, such as brimelor_rv and brimelor_arm, keep the old word. That is cosmetic and none of those locals live in this file, so I leave them alone. In the parts of this file I am touching, the locals are already neutral names: item, result, kt, ad, a and tel.

The build itself catches most of this, since it verifies that the override binds and that every type resolves. Beyond that, a test should check four things. LORLABEXRev2RueckAnh with an _obj that is not an MdxDZSchriftsatz throws a CreationException with code -11 and the new message. The first attachment added to an empty submission yields _anh_idx of 1. LORLABEXRev2Rueck returns an MdxDZSchriftsatz with Fremd set to true. A party with a postal address, an internet address and a phone number ends up with one entry in each of its lists.